The RSS 2.0 category element still carries public members nobody uses: a parameterless constructor, an XmlReader constructor that reads itself, and a Domain property. They widen the public surface with no benefit. Remove this dead API so callers build categories only through the element factory.

BXRss20Category has three constructors today. One is parameterless and calls base(). One takes an IBXSyndicationElementFactory producer. One takes an XmlReader and calls ReadFromXml on it. It also exposes a public Domain property that turns null into String.Empty and stores the value in _domain. I think only the producer constructor is needed: elements should come from a factory, and the other two bypass that path. The Domain property looks unused from outside, and siblings like BXRss20ChannelCloud, BXRss20ChannelImage and BXRss20ChannelSkipHours get the same pruning. I am not adding an [Obsolete] phase because the member is dead, so deleting it is simpler.

The _domain field stays, so SaveToXml and ReadFromXml still compile if they use it. They never went through the null guard, which sat in the Domain setter. I still need to check whether any code outside the class, such as ReadFromXml callers, reflection or serializers, sets Domain or calls the removed constructors, and a full build should confirm that. A test should build a category through a producer and check that it still reads and writes its XML.